In JumpEngineUI, two calls to PlayerUpgrade.GetEngineUpgrade write their unused extra outputs into locals named upgradeLevel and upgradeValue. Those names do not say what the values are. The locals should be named for what the engine upgrade actually returns, so readers do not misread them. Behaviour must not change.

JumpEngineUI calls PlayerUpgrade.GetEngineUpgrade in two places. One is in the block that runs when PlayerGenerator.Instance exists, where it reads the engine generator value. The other is in the path that takes a passed-in val. Both calls take charge, plus an int and a float that the shown code never reads afterward. Those locals are named upgradeLevel and upgradeValue. From the engine upgrade's outputs, the int is probably an evasion value and the float a speed. The current names hint at a level and an amount, which they are not, and could lead someone to use them wrongly later.

I will rename them to evasion and speed at both call sites, keeping the out order and types the same. I could use discards, but named locals document what the method returns, and that helps if evasion or speed is wanted here later. I still need to check GetEngineUpgrade's parameter order so the names match. Since this is only a rename, charge and all charging behaviour stay the same. No new test is needed beyond the existing charge behaviour still passing.